Many commands in the main window do nothing when clicked. Among them are the supplier invoices and late-payment interest menu items, the toolbar buttons for registry records, millesimal tables, property units and chart of accounts, the instalment-group and final-accounts buttons, the single-class structure fix and the test button. Each has a handler that is never called. The project also fails to build, because two calls in the form's closing routine no longer match their targets. Every one of these controls should run its action exactly once per click, and the form should compile again.

In this part of frmMain, a set of Sub routines already have the usual event-handler shape (sender As System.Object, e As System.EventArgs) and contain real work. mnuFattureFornitori_Click opens the supplier invoices, mnuInteressiDiMora_Click builds a CInteressiDiMora and calls RichiamaModifica, and the ToolStripButton4/6/8/9 handlers call MostraAnagrafiche, MostraTabelleMillesimali, MostraUnitàImmobiliari and MostraPianoDeiConti. cmdGruppiRate_Click and cmdConsuntivo_Click work the same way, as do cmdTest_Click and mnuFixStruttura_SingolaClasse_Click. None of these routines carries a Handles clause, and nothing I can find attaches them some other way. They are ordinary private methods that no code calls, so clicking the matching control does nothing. The same gap shows up in the companion partial files, for example txtCodiceCondominio_TextChanged, cmbEsercizi_SelectedIndexChanged and the backup labels, so the fix belongs in each of those files.

I want to add a Handles clause that names the control and its event. The other choice is an AddHandler block in the constructor or in the layout code. I prefer Handles because it keeps the connection next to the code it triggers, and the form already declares its controls as Friend WithEvents; mnuIAF_Multidialogo and mnuMultidialogo_AccediAlsito are declared that way here. A Handles clause compiles only if the named field exists and is WithEvents. So I still need to check that mnuFixStruttura_SingolaClasse, cmdTest, mnuFattureFornitori, mnuInteressiDiMora, the four ToolStripButton fields, cmdGruppiRate and cmdConsuntivo are all declared that way in one of the partial files or in the layout file that creates the controls.

The main risk is wiring a handler twice. If a control already gets an AddHandler somewhere, or a second method also handles its event, one click would open two forms or run an action twice. That would matter most in the closing path and the backup code. Before adding each clause I will search for AddHandler calls and other Handles clauses on these controls. Handler names are not a safe guide here. In a sibling file, cmdIAF_TMAX_Click is being pointed at cmdIAF_DALRINIX.Click, so a name does not always say which control the handler belongs to. mnuFixStruttura_SingolaClasse_Click contains a Stop when MainController.IsDebugging is true. Once wired, that path breaks into the debugger on click, which is what the comment says it is for. cmdTest_Click likewise says its simulated click runs only in debug.

The closing routine also has to compile against its callees. AggiornaPostazioneSuWeb is now called with two Booleans. My guess is that it gained a second parameter, and I pass False for it, but I still need to confirm what that parameter means before settling on the value. EseguiIBackUpSeNecessario now takes an argument, and I pass Nothing, probably because no specific caller context applies while the form is closing. Everything around these two calls keeps its shape: the backup call stays inside its Try, and the Catch still closes MainDB. The comments there say that a failing backup closes both database connections and lets closing continue. In the same way, the TMAX handler in another partial file now calls IAF_GetGestoreDaElaborare_TMAX with an extra False.

The project builds only if every Handles clause resolves. One missing or non-WithEvents field breaks compilation, so I will go through the list of controls against the declarations one by one. mnuCLPC_ImportaFileCSV_Click has an empty body, and I leave it unwired.

For verification, a UI-level test or a manual checklist should confirm that each control raises its handler exactly once. Clicking ToolStripButton4 should call MostraAnagrafiche once, and changing cmbEsercizi should toggle cmdAnnullaEsercizio.Enabled. The test should also show that closing the form reaches the backup step and that a backup failure still lets the form close. A clean build confirms the signatures match.